The branch editor opened from the bank/branch list window has no automated coverage. Nothing checks that deleting a branch after confirming "Yes", then editing another branch's name and saving, actually lands in the SITEN table. It also goes unchecked that the user sees the expected confirmation and "saved" messages. A regression here would quietly lose or corrupt branch data, so this end-to-end flow needs a test.

The existing tests in this class drive the list form through the StandIn database, clicking links and reading tables back with StandIn.Query, but none open 支店編集. I want one test covering the whole edit session: seed a bank through GINKOUTableAdapter.Insert and two SITEN rows for it, '001' 本店 and '002' 駅前. Then open the editor via 支店編集LinkLabel, press 削除Button, edit a name cell in the grid, press 保存Button, and close. I use the WhileShown helper to act on the modal editor and MessageBoxes preset to DialogResult.Yes so the delete confirmation is accepted without a real dialog.

Edge cases matter for what I assert. After deleting the first row, grid row 0 should be the remaining '002' branch, so setting Rows(0).Cells(2) to 駅前出張所 assumes column 2 is the name. That layout probably holds but I should check it in the designer. The test pins down three things: the captured message texts are exactly the delete prompt followed by the save notice, in order; SITEN ends with one row; and that row is '002' with the new name. If deletion and edit don't both persist in one save, this fails. The list form is closed afterward so other tests start clean.